A MultiStateButton that is cycled in code before anyone has clicked it never advances. Each setSprite call shows the first state's sprite again instead of the next one. Until the first click, the button's appearance does not follow its state, so it should advance through its states just as it does after clicks.

In setSprite, the image's sprite is taken from _StateImages.GetLoop(_CurrentState). _CurrentState is then incremented and wrapped to 0 once it reaches _StateCount. _StateCount is probably only filled in somewhere on the click path, so before the first click it still holds its default. If that default is zero, every increment wraps straight back to 0. The second call then shows state 0's sprite again. I still need to confirm where _StateCount is assigned today.

Rather than depending on that other place, I'll recompute _StateCount inside setSprite, just before the wrap check, as the larger of _StateImages.Count and _StateObject.Count. A button driven only by images, or only by objects, still gets the right length. This also follows the lists if they are filled after the component wakes up, which is why I don't want to set it once at startup. With both lists empty the count is zero and the state stays at 0, the same as today.

The test places a button with four named sprites and calls setSprite twice without clicking. It checks that the Image now shows the second sprite, s1.